The sell list code in the `Sell` namespace is hard to read because its local variables carry meaningless names such as `num`, `num2`, `component` and `component2`. The name gives no hint whether a value is a loop index, a sort direction flag, a running price total, or the id of a selected goods entry, so anyone changing the sorting or pricing logic has to trace each one by hand. Give these locals names that say what they hold, so the code explains itself. Nothing the user sees should change: sort order, totals and list contents must stay exactly as they are.

Today the class fills a scroll view from `sellList`, sizes its own RectTransform from the InfiniteScroll's `itemScale` times `max`, sorts goods by type according to PlayerPrefsHelper settings, and adds up sale prices for a list of selected ids. All of that works. The trouble is the locals. The same name `num` means four different things in four methods: a running index over `scrollView.content`, the sort-order setting that decides whether `goodsStacks` is reversed, a long accumulator of sale prices, and the id captured by a `Find` lambda. `num2` and `component2` add nothing. To change any of this code you first have to work out what each name stands for, and that is the real cost.

I plan to rename only, method by method. In the setup loop `num` becomes `index`, since it counts children and is passed to `OnUpdateItem`. In `OnPostSetupItems` the two GetComponent results become `infiniteScroll` and `rectTransform`. In the private `GetGoodsList(GoodsType)` the variable becomes `order`, because it holds `SortSell...Order` and the only test on it is `order == 1`, which triggers `Reverse`. In `GetTotalGoodsPrice` the accumulator becomes `total`, and the enumerated value becomes `trnId`, since it is matched against `Goods.id`. I use `trnId` again in the public `GetGoodsList(List<long>)` so the two look-up loops read the same way.

I could go further: swap the explicit enumerator loops for foreach, switch the Japanese sort keys on constants, or merge the four near-identical sort switches. The code invites some of that. But each of those changes behaviour or structure and needs its own review. This pass should be a pure rename, so a reviewer can confirm at a glance that no logic moved. The `Sale_price` versus `sale_price` mismatch on Accessory stays as it is, because those are members of other types.

The lambdas need care. `trnId` is declared inside the while body, so each iteration captures a fresh variable, exactly as `num2` did. The `Find` is also evaluated before the next iteration. So the rename keeps closure semantics the same. Within each method a new name must not shadow a field. `index`, `order`, `total` and `trnId` do not seem to clash with the fields `max`, `sellList`, `scrollView` or `isInitialize`, though I should check the rest of the class for members named `index` or `order`. The Unity class Component has no member named `rectTransform`. So a local of that name in a MonoBehaviour shadows no inherited Unity member, but it is worth a quick thought.

Nothing outside this file has to change. Every renamed identifier is a local, and the public signatures `GetTotalGoodsPrice(List<long>)`, `GetGoodsList(List<long>)` and `OnUpdateItem(int, GameObject)` keep their parameter names and types.

For tests, the behaviour to pin down is what the names now describe. When the stored order is 1 the sorted list comes out reversed, and for any other value it does not. `GetTotalGoodsPrice` sums the right sale price field for each goods type and skips ids not found in `sellList`. `GetGoodsList` returns the matching goods in selection order. The content height equals `itemScale * max`. If those hold before and after, the rename is confirmed.